The retry loop that lowers the border tolerance after a failed result compares against hard-coded 20, 10 and 0. If the configured border tolerance levels are changed, this fallback no longer matches them, so the step-down breaks. The fallback should follow the configured high, medium and low levels.

Right now, when a pass leaves results.Image null, the loop steps cmdObject.Tolerance from 20 to 10, then from 10 to 0, and returns once it has failed at 0. Those literals probably duplicate the border quality levels the class uses elsewhere. If those levels change, the fallback silently diverges. A start tolerance that matches none of the three literals never steps, and the loop repeats, as the existing comment warns. I'll compare against and assign mBorderToleranceHighQuality, mBorderToleranceMediumQuality and mBorderToleranceLowQuality instead. I still need to confirm that these fields exist, hold 20, 10 and 0 today, and are the values the first pass actually starts from.

The control flow stays the same: high steps to medium, medium steps to low, and low returns. A tolerance outside the three levels still takes no step. The comment above still names 20, 10 and 0, so it probably needs rewording to refer to the levels. A test should drive a failing image through all three tolerances, assert the order high, medium, low, and check that it returns after the low pass instead of looping.